For a tile with a top-right neighbour, the triangular and circular anti-artifact corner shapes come out mirrored compared with the rectangular one. The left half's white does not join along the top edge, so the softened corners blend differently from the rectangular corner. They should follow the same orientation.

In the blending mask code, the triangular corner switch puts LeftTop in the branch where the break on each row is y times slope, together with LeftBottom. RightTop sits with RightBottom, where the break is imageWidth minus y times slope, and for RightTop the span from 0 to that break is filled with 255. The circular quadrant code fills the span left of the ellipse break only when the quadrant is LeftTop. For a top-right neighbour, both soft shapes therefore produce the mirror image of what the rectangular corner gives. The labels are swapped, not the geometry. So the fix is to exchange LeftTop and RightTop in the triangular case labels and its inner check, and in the circular check. Rewriting the slope or ellipse formulas is not needed. The other corners probably need a look for the same mix-up.

The test builds a left mask for AdjacentPosition.TopRight with each soft shape. It checks that near the top, x 11 is white and x 18 is black: at row 4 for triangular and row 0 for circular. This matches the way the rectangular corner joins the left half's white along the top edge.